The teacher (vice) side has no test showing that the colour swatches in the drawer menu really recolour the app. The student and parent sides are getting the same check. The teacher side needs it too: picking a page colour and a menu colour should update the saved settings, repaint the menu background and turn the menu heading white, and a regression here would go unnoticed.

This teacher test class logs in with "vice" and "m2-pass". Unlike the other roles' tests, the swatches aren't on screen here until the drawer is opened, so I tap "DrawerButton" first. The page palette and the menu palette share colours, and the menu's row comes last in the visual tree. So I find each swatch by picking the last visible Button whose BackgroundColor matches the hex value. I click "#0c79f3" for the pages, then "#55bbd2" for the menu.

To check the result, I read studentSetting from the TeacherMasterPageViewModel bound to AppDriver.Current. I read it inside Phone.Run so the access happens on the UI thread. I don't pull it from a container the way the student test does. The test should pin down four things: PrimaryColor and MenuBgColor hold the two chosen colours, some visible Layout now has the menu background, and the label "تصميم القائمة" turns white.